Two local variables in the CSV-reading helpers have misleading names. In readSOLRETORIssues the list is named as if it were a hashtable, and in the OleDb CSV loader the SELECT query string is named as if it were a connection string. The names should say what these values really are, so readers are not misled. Behaviour must not change.

In readSOLRETORIssues the result is a System.Collections.ArrayList that gets filled from a LINQ query over File.ReadAllLines and then returned, yet it is called retHT, which suggests a Hashtable. In the OleDb routine further down, sConnectionString actually holds "SELECT * FROM [file]" and is passed as the select command to OleDbDataAdapter, while the real connection lives in AdapterConnection. Anyone maintaining this could easily confuse the query with the connection string. I'll rename them to retList and sSelectCommand.

Both are local variables, so the rename touches only their declaration and their uses inside each method: the AddRange call and the return in the first, and the adapter constructor in the second. The public signature, the query text, the open/fill order and the return value all stay as they are. I'm not adding a test because nothing observable changes. A successful build plus a quick check that both methods still return the same data is enough.